In the datalist-rendering code, the call to `objTrans.Read` spells out `System.Collections.Generic.List<string>` with its full namespace. The rest of the file relies on `using` directives, so this one call stands out. Readers should be able to scan the code without that noise, and rendering should stay exactly the same.

The code writes a `<datalist>` for `cName`. It finds the index of `ACTIVE_FIELD` in `objStatement.oZZQLite.AttributeMappings`, clamped to zero by `Math.Max`. It then loops over the rows from `objTrans.Read` and takes the value at that index and the label at the next index, if there is one. The only oddity is the third argument to `Read`, a fully qualified `new System.Collections.Generic.List<string>()`. The file already imports `System`, `System.Web` and `System.Web.UI` at the top, so the long form probably just crept in.

I'll add a `using System.Collections.Generic;` directive and shorten the argument to `new List<string>()`. The same type gets passed, so behaviour doesn't change. I should still check the rest of the file for any other `List` or `Dictionary` that could clash with the new import. No new test is needed beyond confirming the datalist output is unchanged.